The scene-handling code in ChangeSceneManager is hard to read because every loop over the loaded scenes stores the current scene in a variable called xx. Each method repeats the same pattern: walk SceneManager's loaded scenes, compare the name against "chapterUI" or "tramiScene", and then return or unload. A meaningless name makes it harder than it should be to see what each loop checks and what it unloads. These methods should read clearly, with the loop variable named for what it holds. Their behaviour must stay exactly the same.

Every method in ChangeSceneManager that walks the loaded scenes does the same thing. It reads SceneManager.sceneCount, calls GetSceneAt(i) for each index, and holds the result in a local called xx. The name is then compared against "chapterUI" or "tramiScene" to return true, to call UnloadSceneAsync, or to break. The logic is fine. The problem is only that xx tells a reader nothing, and the same opaque name appears in five places. The same kind of cleanup is probably happening in other scripts too, where placeholder numbered locals get descriptive names.

I'll rename the local to scene in each loop. I won't restructure anything. I could pull the repeated loop into a shared helper that finds or unloads scenes by name, but that would change control flow: some loops break after the first match and others keep going. One method also returns early when sceneCount is 1. Keeping this a pure rename avoids mixing refactoring with naming. Each variable is local to its own loop body, so renaming it cannot collide with anything else in the class or shadow a field, as long as the class has no member called scene. That still needs a quick check. Trailing whitespace after some UnloadSceneAsync calls can stay as it is.

The edge cases are the existing ones, and they are untouched. sceneCount is read once before any unloading. The comparisons keep their exact == and != forms and string literals. The break statements stay where they are. No test should see any difference. If one exists, it would confirm that the chapterUI check still returns true when that scene is loaded, and that each unload method still targets the same scenes as before. A compile is the main check.